There is no test coverage for combo widgets whose item list starts at an offset and has names added remotely. I want a test that confirms such a combo can be selected by item name, saves the item name for both its value and its default, ignores unknown names when loading, and resets to its default. That way regressions in name-based handling get caught.

The existing tests in this area create widgets through remote packets and check things like combo items outside their count being refused. The combo case I care about is not pinned down: a 'cou8'-style combo created with an item count, a default and an offset, whose entries are then filled by UpdateAddData packets. Judging from the creation payload (a u8 value, then s32 3 and s32 1), this is probably a count of three items with an offset. The default resolving to "Medium" is the tell that index 1 is the default, though I still need to check how the constructor reads those fields. My plan is to add three named items and fetch the widget by path "Quality". Then I check several things. ProcessCommand with "High" returns an empty string and sets Value to 2. SerializeToJSON writes the names "High" and "Medium" rather than raw indices.

For loading, I feed in an unknown name, "Ultra", and expect the value to stay at 2 rather than jumping to some fallback index. After that, ResetToDefault should bring Value back to 1. I am writing this as a test only, next to the existing combo tests and reusing the Create and Send helpers, so no production code needs to change. If any of these assertions fail, the fix belongs in WidgetCombo. The fixture itself should keep asserting only observable behaviour.